The code that computes transfer progress and converts recording timestamps is cluttered with redundant casts and multiplications by 1f. That makes the simple "files done divided by total" formula hard to read and hard to check against its comment. Please tidy these expressions so their intent is obvious. Progress values, the menu text and the dates stamped on received files must behave exactly as before.

The progress line sets percentage to the file counter minus one divided by the files to transfer, but it wraps that in extra parentheses, an explicit float cast on the divisor and two multiplications by 1f. None of these change the result. Once the counter is cast to float before subtracting one, the rest of the expression is already float arithmetic. Dividing by filesToTransferForRequest, probably an int, promotes it to float, so the divisor cast is redundant too. Keeping the cast on the counter is the one that matters: without it the subtraction and division would be integer operations, and the share would truncate to zero. The comment's edge case still holds, because a total of 0 is still a float division and gives infinity or NaN with no exception. The example of counter 3 of 10 giving 0.2 still works out.

In the two timestamp paths, timestamp comes from double.Parse, so the (double) cast passed to UnixTimestampToDateTime does nothing and can go. No other code needs to change. A test should check that the share is 0.2 for counter 3 of 10 and 0 for counter 1. It should also check that a zero total still yields a non-finite value, and that receiveDate and the file creation time come out the same for a sample timestamp.